The phone book listing's saved-search handling still refers to the search-criteria fields by their old names: CriteriaName, Description, SectionLegacyLocation and Number. The criteria schema now names these columns differently, so the listing probably no longer builds, or its criteria columns no longer match their intended cases. Saved phone book searches should behave as before. The search's name is ignored. The search-all value becomes the free-text search. Section text is matched anywhere in the listing's section. A telephone number is matched from its start. Without this, running a saved search can break.

The listing walks the columns of a saved PhoneBookSearchCriteria row and uses a Select Case on each column name, resolved through schema.Fn(..., False). Each case after the Description case maps one criteria column to a filter on the compact listing view. The empty case exists so the criteria's own name is ignored. The Description case captures the free-text value into textValue for use after the loop. SectionLegacyLocation becomes a contains filter on the view's SectionLegacyLocation column. Number becomes a starts-with filter on the view's Number column. As the comment warns, any column that matches no case falls to Case Else, where it becomes a filter or throws.

The criteria schema now uses Frequent_Search_Tag, Search_All, Phone_Book_Section_Text and Telephone_Number for those four columns. Other helpers appear to be moving to new schema member names in the same way. I will point each case at the new member and leave its body as it is. The empty case stays empty under Frequent_Search_Tag. Search_All feeds textValue. Phone_Book_Section_Text keeps its contains match, with no tokenisation. Telephone_Number keeps its starts-with match.

The compact view's own fields are still referred to by their current names, SectionLegacyLocation and Number. I will not rename the view side to match the criteria side. The two enumerations describe different objects, and only the criteria enumeration needs new names. I also leave the other cases alone: SiteGUID, OrganizationGuid, Organization_Text, SignificantNumber and the site-name case. The comments above the cases still describe the name being ignored and the description acting as free text. They remain true in meaning, though their wording now differs from the member names. Any other code that reads PhoneBookSearchCriteria by the old member names still needs a look.

A test should load a saved criteria row with every column filled in and check each mapping. Frequent_Search_Tag must add no filter and must not reach Case Else. Search_All must end up as the free-text search text. Phone_Book_Section_Text must give a contains condition on SectionLegacyLocation. Telephone_Number must give a starts-with condition on Number. A criteria row with empty values should also go through without any exception.